The auto-mode progress window no longer builds. It refers to enum members that the shared UI types no longer have: media types such as BD, H264BD and UBD, pages such as AUTO_MODE_EXECUTE and MD_ERROR, import types such as DVFILE, and media statuses such as BLANK_MEDIA. It also imports DiscToDiscUI as a namespace, and its component-connector code is missing a field it depends on. The window should compile against the current definitions and keep its existing behaviour: drive refresh, disc-eject handling, BD-J drive-info polling and disc status checks. It is the screen users watch during a burn.

This window implements many callbacks: disc events, device events, iLink, analog and DCF. Almost all of them first check which page is current and which export type is selected, then decide whether to refresh the drive list, tear down the authoring server or switch to a wait or error page. Every one of those checks names enum members that the shared types have since renamed. The drive-refresh and disc-event paths return early while capturing or executing, and they spell those pages VTR_CONTROL_CAPTURE, AUTO_MODE_EXECUTE and COV_MODE_EXECUTE. The BD-J getter and setter, and the checks around them, test for ExportType.BD, H264BD and UBD. None of these members resolve now, so the class cannot compile.

The sibling files are being brought in line the same way. They map BD-family outputs to BDJ, BDAV and BDMV, the capture input to ImportType.iLink, and media types to the MT_ prefix. They also replace `using DiscToDiscUI` with `using static AutoMode.DiscToDiscUI`, because DiscToDiscUI is now a type inside AutoMode and no longer a namespace. I follow that same mapping here rather than adding aliases or compatibility members to the shared enums. Aliases would leave two names for each value, and the other files have already committed to the new names. The direct references to DiscToDiscUI.DestinationDriveChanged keep working through the type name.

Most of the mapping is mechanical. Pages map as CAPTURING, DiskBurning, FileConvert, DISK_ERR and DISK_INS_CONFIRM. Import types map DVFILE to iLink and the disc-copy pair DVMEDIA/MPMEDIA to Disc/HDD. For media, MEDIA_NONE becomes MT_NONE, and the statuses move to MS_BLANK, MS_APPENDABLE, MS_COMPLETE and MS_NOMEDIA. SEQUENTIAL_MEDIA appears to keep its name. Some mappings I am less sure of, so I will check them against how each page is actually entered before moving on. The format-identify page becomes TIMECODE_ERR, BR_FORMATIDENTIFY_2 becomes DV_MODE_COV_OFF, and USEEQUIP becomes SEL_ADD_OR_FORMAT. The names don't obviously match the format page's role, and a wrong choice would silently change when chkInitDisk is forced on or when isVirtualImageSizeSuited is reset.

One spot needs care. In the status check, both MEDIA_FULL and CLOSED_MEDIA land on MS_COMPLETE. The usable-status condition then lists MS_COMPLETE twice, and the inner full-disc test sends every MS_COMPLETE disc to MultDriveDiskErrorStatus. The surrounding comment counts a closed disc as usable, so I should look at whether the enum has a separate closed state before leaving that as it stands. The eject path also relies on the mapping. During DiskBurning without isBurnDiscAgain, only ExportType.BDJ triggers DestroyAuthoringServer, which stands in for the old plain-BD check.

There is one more compile gap. The Component Connector region implements IComponentConnector by hand, and its InitializeComponent probably guards on a `_contentLoaded` flag that the class never declares. I will add a private bool for it inside that region.

For verification, the first requirement is that the project builds with the other updated files. Beyond that, tests should pin down the following. IsBDJGetDriveInfo stores and returns its value only for BDJ, BDAV and BDMV, and reads false for other types. Drive-list refresh and the disc/device callbacks return early on CAPTURING, DiskBurning and FileConvert, and GetDriverListFinish returns early on DiskBurning and FileConvert. An eject during DiskBurning with BDJ selected destroys the authoring server, but not on a burn-again run. Choosing the source drive as the writer for Disc or HDD input shows the error page only if DISK_ERR is not already current. MT_NONE leads to the wait page unless DISK_INS_CONFIRM is already showing.